Several methods in the codebase hold important values in locals called "tempDevice", "tempValue" or "tempParamValue". These names say nothing about what the values are, so the code is harder to read and review. Rename each local to say what it holds, with no change in behaviour.

In GetDevice, the local tempDevice starts as a new DeviceBrick. It is overwritten by each device whose DeviceId equals DEV + DRIVE or DRIVE, and then returned. Because of that initial value the method never returns null, and when several devices match, the last one wins. The name hides that this is the drive device being searched for, so I want to call it driveDevice. This is a pure rename. I am deliberately leaving the matching logic, the fallback object and the last-match behaviour exactly as they are, because touching them would no longer be a readability change.

The same vague naming shows up elsewhere, so I am applying the same treatment there. The parent IParameter becomes parentParameter. The edit-mode lookup result becomes editModeValue. The dictionary lookups in the report drawing code become localizedText and labelText. The usages that remain probably still need a search. No new behaviour needs testing. The existing tests should pass unchanged, and a build confirms that every reference was updated.